The invoice screen cannot be driven by name. Its controls (issuer, partner, revenue/expense, value, payment condition, parcels grid, cost-centre parts and the rest) have no names, so nothing can look them up the way the finance panel's screens are meant to be found. That blocks an automated check of the screen's basic job: given issuer, partner, revenue, value and a three-term payment condition, it should split the value into three parcels and save them. Each control should carry a name equal to its field name, so it can be found reliably.

The screen's initialization suspends layout and then configures each selection box, for example setting TabelaSelecao to "emitente" on tbEmitente, but as far as I can tell it never assigns Name to these controls. A lookup such as Telas.Controle<tbSelecao2>(tela, "tbParceiro") walks the control tree comparing Name, so without names the lookup finds nothing and a test cannot set the partner's code or read back the parcels. I want the names to be exactly the field names, so that code and tests speak the same vocabulary as the class itself.

I will assign the names in one block right after SuspendLayout, ahead of the selection-box configuration, covering every control a caller might reach: the selection boxes, date and value editors, the document number, the checkboxes, the parcels grid gcParcelas, the vehicle and container fields, and the cost-centre panel with its grid, buttons and label. Collecting them in one place keeps them easy to check against the field list. A more targeted lookup, by type or by field reflection, would avoid touching the designer code, but it would tie tests to private fields and would not help anything else that searches by name. Names must stay unique within the form, and simpleButton1 to simpleButton3 and label14 keep their current field names even though those names are not descriptive.

The selection boxes of type tbSelecao3 also need to push a chosen code into their bound record. A binding on CodigoSelecao listens for a CodigoSelecaoChanged event, so that class becomes partial, gains the event, and raises it at the end of the setter, after the text and background are updated. A test should build the screen through its first constructor, as the panel does, and check that the issuer defaults to the logged-in one. It should then set the partner, revenue, value and the 30/60/90 condition by name, save, and confirm that three parcels are stored.